Choosing Quit from the kiosk's admin menu does not reliably close the application under Mono. Toggling Auto Update, or changing things in the Printer Settings dialog, is not written back to the application settings, so it is lost on restart. The print size types also have names that no longer say what each does: saving to a folder for later collection, saving as a PDF for later collection, or sending straight to the printer. The kiosk should quit cleanly, keep admin choices, use the clearer type names, and be drivable end to end by the new kiosk tests.

PhotoForm's OnMenuPress currently stops the timeout and then calls base.OnMenuPress before running its own switch over the menu item's text. The base handles Quit by closing the form, so the form starts closing before this class has done its part of the Quit case. The Quit case stops LoadMedia2, and that stop probably pumps the message loop with DoEvents. Under Mono, that pump swallows the quit message the base has just posted, so the kiosk keeps running. The fix I want is ordering, not new machinery: run this class's switch first, so LoadMedia2.Stop has finished pumping, and only then hand the press to the base, whose Quit closes the form. I'll leave a short comment there so nobody moves the call back to the top. The timeout restart after the base call stays as it is. It only fires when the current menu is not the attract screen, the Bluetooth screen or the print screen.

The same method has the settings gap. The Auto Update case flips the menu check and copies it into AppSettings.AutoUpdate, but nothing saves it. The Printer Settings case saves PrinterSettings after the dialog closes, but not AppSettings, even though the dialog may change values held there. I'll call AppSettings.Save in both places. Saving once per menu action is cheap and matches how PrinterSettings is already saved.

The print type names are being changed across the library. Photo becomes SaveToFolderAndCollectLater, Photobooth becomes SaveAsPdfAndCollectLater, and DirectPrint becomes SendDirectlyToPrinter. In this form that touches two checks. MyPreviewImages_OnComplete builds the print sub-options when either collect-later type is selected. MyPrintAgreement_OnComplete asks for the direct print PIN when the direct type is selected and DirectPrintPin is set. The meaning of each check stays the same; only the names change. I still need to look for other users of the old names, and for any saved settings that store these values by name rather than by number.

The new kiosk tests drive a real PhotoForm from outside. They reach MyCurrentMenu, the screens and their buttons by reflection, and they call Exit from a test's constructor before any flow has run. For that, every screen, keyboard, text entry, agreement, the history list and the confirm-exit control must exist as soon as the form does. I'll give each field an initializer at its declaration rather than relying on creation later. C# field initializers run before the base constructor, so FullForm's constructor, and anything it calls that reaches these fields, probably sees live objects instead of nulls. MyControlPanel and MyCurrentMenu stay uninitialized, because the current menu is state, not a screen. I need to check the constructor body for any line that now creates a screen a second time, or wires events to an object that the initializer then replaces.

One thing to watch is the one shared kiosk. Every PhotoForm listens to the same static events, so the tests keep a single instance and build a new one only after Quit has disposed it. Quit really ending the form is what makes that rebuild path work.

A test should pin down several things. Pressing Quit actually disposes the form under Mono. Toggling Auto Update survives a reload of AppSettings. The preview step offers sub-options only for the two collect-later types. The agreement step asks for the PIN only for the direct type when a PIN is set. Calling Exit on a freshly built form does not throw.